The catch blocks in the wizard step that logs under the "Description." prefix name their exception variables inconsistently. A CWFBaseException is bound as `cwfbaseexception`, and a general Exception is bound as `ioe`, a name that suggests an IOException even where the handler catches everything. This makes the handlers harder to read and easy to misread, and it doesn't match the tidy-up under way in the neighbouring repository-details step. I'd like the exception variables in these handlers to use one consistent, conventional name. Logging, messages and control flow should behave exactly as they do today.

Today the step has several try/catch pairs, in buttonNext_Click, IsDisplayNameDuplicate, IsAnotherSqlSafeRegistered and backgroundWorker_DoWork. Each one logs through Log.Error with a "Description.<method>() : Exception :" prefix plus ExceptionHelper.GetAllErrorMessages, then shows a MessageBox. The CWFBaseException handlers format ErrorCode and ErrorMessage into the box. The general handlers show Message. In backgroundWorker_DoWork both handlers return false after showing the box.

The trouble is only in the naming. `ioe` is bound to a plain Exception, so anyone reading it may assume only I/O failures land there, and that assumption is wrong. `cwfbaseexception` is long and adds nothing the type doesn't already say. The two names also differ from handler to handler, so a reader has to keep track of which one is in scope. The repository-details step is getting the same cleanup, and I want these files to read alike.

I'll rename the variable to `ex` in every handler. Sibling catch clauses each have their own scope, so reusing `ex` in a CWFBaseException catch and the Exception catch that follows it is legal C# and causes no shadowing. I considered keeping distinct names per type, such as `cwfEx` and `ex`. The handlers are only a few lines long and the type sits right in the catch clause, so the plain name is clearer. I'm also not going to merge the two catches or restructure them. The CWFBaseException path deliberately shows ErrorCode and ErrorMessage, which a plain Exception doesn't expose, and this work is about naming, not behaviour.

Edge cases are mostly about not changing anything by accident. The log prefixes stay as they are, including "Description.backgroundWorker_DoWork()". The `@" - "` separator, the "Error" caption, MessageBoxButtons.OK and MessageBoxIcon.Error all stay. The `return false` statements in backgroundWorker_DoWork remain in both handlers. In IsDisplayNameDuplicate and IsAnotherSqlSafeRegistered, control still falls through to the trailing `return false`. I need to make sure each reference inside a block is renamed, including the argument to GetAllErrorMessages and the MessageBox text. A leftover `ioe` would fail to compile, which is at least loud. I should also check that no enclosing scope in these methods already declares a local named `ex`. That would make the catch variable a compile error, and it deserves a quick look before building.

Beyond this file, the repository-details step gets the same rename in its NextButtonClicked handlers. Alongside that it gets a couple of small clarity fixes: `AuthType` becomes `AuthRepoType`, and the literal "MELRETRO Dashboard" is replaced with `Constants.MELRETRODashboard`, whose value probably needs a check so the displayed name doesn't change. Other wizard steps probably use the same `ioe` pattern and are worth a pass later, but I'll keep this change focused.

Since behaviour shouldn't move, a test should pin down the observable output. When a lookup throws a CWFBaseException, the logged text should still be the "Description.<method>() : Exception :" prefix plus GetAllErrorMessages, and the dialog string should still be ErrorCode, " - ", ErrorMessage. For a general exception, the dialog should still show Message. backgroundWorker_DoWork should still return false on either kind of failure. A clean build is the main guard that every reference was caught.